Several helper libraries (setting_ban, g_siilsu_get, hmake_hamsu, ss_mhangsa, sj_jaegusung, tukbulsil) still sit in bare top-level namespaces. The rest of the project uses dravalio.schoolmaster.* names. The form files should refer to them under that consistent name so everything builds against one namespace layout.

This file pulls in the helpers with bare using directives: setting_ban, g_siilsu_get, hmake_hamsu, ss_mhangsa, sj_jaegusung and tukbulsil. Other files in the same simple_hy namespace already mix in qualified forms like dravalio.schoolmaster.g_siilsu_get and dravalio.schoolmaster.tukbulsil, and one even has aliases pointing at dravalio.schoolmaster.hmake_hamsu.Class1. The helper namespaces are being moved under dravalio.schoolmaster, so the bare names will stop resolving. I'm rewriting each directive to the qualified form. Adding aliases or extra global usings elsewhere would just keep two naming schemes alive.

The sibling form files need the same rewrite, including web_hamsu, which goes to dravalio.web_hamsu instead of under schoolmaster. The file with the now-redundant HA/TT/SS/SB aliases probably should drop them if nothing uses them, but I still need to check that. The real test is a clean build with no unresolved namespace and no ambiguous Class1 reference.